Saving goods orders has two gaps. A bill's total does not include the amounts of its colour/size lines. A successful save also never returns the new voucher code. Callers need both, so they can look up the saved bill and see its real total.

In the order-saving logic, each colour/size row of a detail fills itemSize with its sizeid, qty and total. The running total used for the bill is never increased by those amounts, so the saved total probably stays short. After m_dbHelper.Commit() succeeds, the loop also adds nothing to erp_response. Failures seem to report an error per order, but a caller of a successful order gets no Vchcode back and cannot query the bill afterwards. The fix adds stDetailColorSize.total to total for each size row, next to where itemSize["total"] is set. It also appends a GoodsOrderResponseEntity with stOrder.ID and hashData["vchcode"] right after the commit, so only orders that really committed report a code.

A test should save two orders: one for an opened branch and one for a branch that is not opened. It should check that the second reports its error and the first returns a Vchcode. Querying that Vchcode should give the expected number, quantity and total, and stock should have moved.